When a coffee machine spawns, its remaining cup count starts about a hundred times too high. It stays wrong until the next physics step recalculates it. The starting count should match the machine's condition from the first frame, so UI or logic reading it early sees sensible numbers.

In the start-up code, leftCupsAmount is computed as baseCoffemachine.baseCupsAmount * condition / 100. The existing comment notes that condition is scaled to 10000 elsewhere in the class. It also notes that FixedUpdate recomputes the value with /10000. So between initialisation and the first FixedUpdate, leftCupsAmount is inflated by a factor of 100. Anything that reads it in that window sees a bogus count, such as a display or a purchase check. I'll change the divisor to 10000 to match FixedUpdate and drop the comment, since it only described the mismatch.

I'm keeping the fix in the initialisation rather than skipping the assignment and relying on FixedUpdate, because the value should be valid right away. If these are integers, the multiplication comes before the division, so precision holds. The oneCupCost line and the comment after it about FixedUpdate overwriting a start value are a separate matter, and I'm leaving them alone. A test should check that right after initialisation, before any physics step, leftCupsAmount equals the value FixedUpdate would produce for the same condition. A useful case is a fully conditioned machine, where condition is 10000 and the count should equal baseCupsAmount.